A furniture group made in the 3D view and nudged there with its panel's arrows does not behave as it shows. With the view turned sideways, the 3D model moves along the camera's axes, but the plan record moves along the plan's own axes, so the saved design puts the group somewhere else. The 3D undo does not bring the group's products back, and redo does not repeat the nudge. After reopening the design, the group cannot be nudged in 3D at all. Nudges, undo/redo and the saved coordinates should all agree with what the 3D view shows.

Today the fine-tuning code in ChangeProduct moves two things. It moves the group's 3D node, which it fetches with getGroupNodeObjIn3D, along the camera's axes in steps of move3DPointStep. It moves the 2D group node separately, and for that node "up" always adds to Y and the other arrows follow fixed plan axes. When the camera faces the default way, the two probably agree. When the view has been turned a quarter round, "up" in 3D goes along x while the plan node still goes along y, and the coordinates saved from the plan then disagree with the picture.

I want the 3D move to set the plan move whenever a 3D node exists and was moved. I'll record the 3D node's localPosition before the nudge, take the difference afterwards, scale it by ShareMethods.exceptNum, and apply it to the 2D node, with 3D Z becoming the plan's Y. Mapping each arrow to a plan axis from the camera yaw would copy the 3D branch's own decision in a second place, and the two copies could drift apart. Taking the step that actually happened avoids that. The old fixed-axis branch stays for the case where there is no 3D node or no Product3DObj.

Undo has its own gap. The ChangeGroup operation is inserted with null products, but the members are not children of the group's node. They follow it through setHouseAroundMainPro, so restoring the group alone leaves them where they were moved. I'll pass the product data of GetGroupAllSubProduct, looked up by GUID, so the snapshot taken before the move covers the members too.

The nudge also needs a 3D node to exist. A group combined in 3D has no node until something builds one, so GroupController should call addGroupParentNodeIn3D when it creates the group. After reopening, the members are built in 3D through DrawRoomScript, and that path probably never makes the group's node. There I'll look up the product's top-level group with GetProductInGroupAndLevel1Group and add its node before building the product. Whether addGroupParentNodeIn3D behaves well with a null group, for a product outside any group, still needs a look.

Two edge cases matter. The first is repeated nudges, where each one must measure from its own starting position and not from the first. The second is redo, which has to reapply the member positions as well as the group's.

The test will reuse the combine-in-3D steps, so I'll pull them out of the existing group-edit test into a helper that returns the top bar. The new test turns the view with a rightward drag until Orbit.yaw is 90, double-clicks the sofa, switches on the move toggle, and clicks up, up, right. It checks that the sofa is at (2010, 595) and the table at (2010, 2395) in the plan, and that the sofa's 3D position is (20.1, 0, 5.95). Three clicks on the 3D undo button must bring back (2000, 600), (2000, 2400) and (20, 0, 6), and three clicks on redo must restore the moved positions. After leaving, saving and opening again, the stored coordinates must read "2010_595" and "2010_2395". Finally, the test turns the view down until the pitch is 60, nudges right once to (2015, 595) and undoes back to (2010, 595). That last step proves the rebuilt group node exists and that undo still works for it.